On the plain IN screens, a combo box the screen creates for itself behaves as a free-text editable field. It should instead be a list the user picks from, as in the part's designers. Otherwise a user can type values the list does not offer.

Create walks the screen's declared component fields that are still null and instantiates each one. It then does per-type setup. A DataGridViewColumn gets its field name, an UltraToolTipManager gets ContainingControl set to the screen, and an ErrorProvider gets ContainerControl. An UltraComboEditor gets nothing beyond its name, so it keeps its default drop-down style. That default probably lets the user type. The designers in this part set combos to pick-from-list, so a screen built here drifts from them. A user could enter a state or code that is not in the list, and that probably fails validation later.

The fix belongs in the same per-type block: set DropDownStyle to DropDownStyle.DropDownList when the component is an UltraComboEditor. I'll also update the summary comment. A screen that needs an editable combo would still have to change this itself afterward. I should check whether any of them does. A test should build a plain screen with a combo. It should then assert that the combo's style is DropDownList and that the value it holds still persists.